The special pack list draws its chest items from the whole static black market catalogue, not from the items the user actually holds in their black market. It should list only the user's own chests. That needs a way to get from each user item to its shop type in the static data.

Right now UserBlackMarketItem carries only the user-side facts: TypeId, IsExpirable and TimeAdded, plus equality and hashing over them. Nothing turns it into the BlackMarketItem that holds chest and key data. So GetItems can only loop over StaticData.Current.BlackMarketData.Items, and the user's real holdings play no part. I'll add an explicit conversion operator on UserBlackMarketItem that calls StaticData.Current.BlackMarketData.GetType((int)item.TypeId). A named method would also work. The operator, though, lets the existing loop keep its `foreach(BlackMarketItem item in ...)` form: I only swap the source to user.BlackMarket.Items, and foreach applies the explicit cast by itself.

The edge case is a TypeId the static data doesn't hold. The lookup then gives null, and the loop reads item.IsInventoryChestItem straight away, so that caller, and any other spot that relies on the cast, still needs a look for a null guard. The conversion also depends on StaticData.Current being set. A test should pin down three things. A known TypeId maps to the matching static type. An unknown one yields null. The special pack list holds only chests the user owns whose key needs the given technology.